In the RIS parsing code, the local variable that holds the parsed start date is named `dateDebutDevenu`. The name reads like a typo or a misleading word. It should be renamed to something that matches what the value is, so that the year-tracking logic is easier to read and maintain. The behaviour must not change.

Here is what the code does now. When a group in `ligneRdC` at `idxType` is non-empty, it parses a start date. If that group's trimmed text is "/", it reads the group at `idxType + 2` instead. It calls `ObtenirDate(..., false)` in both cases. When the result is not `DateTime.MinValue`, it sets `annéeCourante` to that date's year. The local is called `dateDebutDevenu`, and "devenu" ("became") does not describe the value. The value is a start date that has been read back or returned, so `dateDebutRevenu` fits the intent.

This is purely a rename in the same spirit as the other naming cleanups, such as `test` to `texte` and `dat1`/`data2` to `data`/`annee`. I change every use inside the block: the declaration, both assignments, the MinValue comparison and the `.Year` read. The variable is local to the block, so nothing outside needs updating. I should still check that no other local in scope already uses the new name. No behaviour changes, so the existing parsing tests for `annéeCourante` should pass unchanged. That includes the "/" case that falls through to `idxType + 2`.